In the report row builder, two header values carry generic names, primaryText and secondaryText, even though one holds the formatted invoice type and the other the formatted pay type. Anyone reading how the row is filled, including the call that composes the party description, has to trace each back to its formatter to learn what it holds. Give these values names that say what they are, so the code documents itself. The report output must stay exactly the same, since this is only about readability and safer upkeep.

The method reads several header fields through ReportHelpers.GetRowText, each with a list of candidate column keys. Two of them go through formatters: one result goes through ReportHelpers.FormatInvoiceTypeName and the other through ReportHelpers.FormatPayTypeName. Both fall back to Localization2.UiStrings.EmptyValueText(). The two results sit in locals named primaryText and secondaryText. Further down they fill the columns under mS() and ms(), and they are passed, along with currencyName, into ReportHelpers.ComposePartyDescription. The names hide what the values mean. Beside that call, "primary" and "secondary" tell a reader nothing, and it would be easy to swap the arguments by mistake.

I am renaming the two locals to invoiceTypeName and payTypeName, which match the formatter that produces each one. This fits the names already nearby, such as currencyName, partyName and noteText. I thought about adding a comment at the declarations, but the name travels with the value into the row assignments and the ComposePartyDescription call, and a comment does not. I also thought about renaming the column accessors such as mS() and ms() or the UiStrings keys, but those live outside this method and may be used elsewhere. Changing them would widen the scope beyond this file, so they stay as they are.

The edits are the two declarations, the two row assignments and the ComposePartyDescription call. The argument order must stay the same: the invoice type first, then the pay type, then currencyName. Nothing else in the method uses these locals, so no other lines need to change. The expressions on the right-hand side stay exactly as they are: the same column keys, the same formatters and the same empty-value fallback. I will search the method once more to make sure no reference to the old names is left behind. A stale name would fail to compile rather than change behaviour quietly.

Because this is only a rename, behaviour should be the same. A test, or an existing one if there is one, should build a row from a header that has known invoice-type and pay-type values. It should check that the mS() column holds the formatted invoice type, that ms() holds the formatted pay type, and that mT() equals ComposePartyDescription called with those values in that order. A second case should leave both fields blank and check that the empty-value text comes through in all three places.